The rectangle property sheet code in the PropSheet namespace (ItiPrpRect and its sibling property pages) is hard to read. Names like `t`, `p`, `b`, `i` for an ItiRect, `strD8Express`, and numbered copies such as `region2` and `current2` say nothing about what they hold. Some code also carries redundant casts and conversions and single-use temporaries. I want this cleaned up so the code reads clearly and is easier to maintain. There must be no change in behaviour: the same formulas are accepted, the same list entries and currency samples are shown, and the same values are stored.

In ItiPrpRect the confusing names are scattered throughout. The foreach loops call each ItiRect `i`, which clashes with how `i` is used as an integer index elsewhere in the same file. InsertItemsToList builds the display value in a string called `t` that goes through about a dozen trimming steps. IsOperator and CanInput take the token as `p`. The formula conversion keeps the result of IsUsedName in `b`. The field holding the half-width and full-width bracket and asterisk characters is called `strD8Express`, which gives no hint of what it holds. The plan is to give each of these a name that states its purpose: `itiRect`, `strValue`, `strToken`, `bUsedName` and `strHalfFullSymbols`. The comment that refers to `t[0]` needs to change along with it.

A few expressions do needless work. `Convert.ToString("¥$£€"[i] + "1234")` already adds a char to a string, which gives a string, so the Convert call can go. `ItiApp.m_listCharset[pos] <= (byte)1` compares the same way without the cast, because the byte is promoted for the comparison. getCellName stores the group value in a local only to return it, so it can return it directly. The currency loop in the apply handler computes `iChangeIndex` and uses it once. Folding it into the cast `(ItiCurrencySign)(chkCurrency.Checked ? cmbCurrency.SelectedIndex : -1)` needs the parentheses, so the cast applies to the whole conditional. The "-1 when the checkbox is off" comment stays above that line.

I am keeping this to renames and inlining rather than deeper restructuring, such as pulling the zero-trimming in InsertItemsToList into a helper or replacing the repeated "¥$£€" literal with a constant. Those changes would be worth doing, but they widen the review. The trimming logic is full of edge cases: a lone "0" survives, trailing zeros are trimmed only when there is a decimal point, an empty string becomes "0.0", and a leading or trailing '.' is fixed up. Moving that code risks changing behaviour. A pure rename lets a reviewer check each spot mechanically.

I have to make sure the new names do not shadow anything. The field `strHalfFullSymbols` must not collide with another member, and any uses of `strD8Express` elsewhere in the class need updating, so I will search for them. Inside InsertItemsToList, the parameter is already called `itiRect`, and the inner loop index `i` and the counter `j` stay as they are. In the other foreach loops, `itiRect` is a fresh loop variable. I need to check that those methods have no local or parameter of the same name in scope, because C# rejects that.

The sibling property pages get the same treatment. In one, `iti2Rect`, `region2` and `current2` drop their suffixes, and in another `str1` becomes `strChar`. The edit-box temporary is inlined. In another, the currency sample loop drops Convert.ToString, and the `link` temporary is inlined. The checks `NumericConvertState == 0` become comparisons against `CONVERT_HALF2FULL.NONE`. That only holds if NONE is the zero value of that enum, which I should confirm. The `(decimal)` casts on DefaultFontSizeMin and DefaultFontSizeMax can go only if those properties are already decimal or convert to decimal implicitly. Otherwise the build will fail, so I need to check their types.

Since nothing should change at runtime, tests should pin down the existing outputs. InsertItemsToList should still turn "¥1,200" into "1200", "007.50" into "7.5", "0.000" into "0.0", and empty text into "0.0". The currency combo should still list the four samples in order. Applying with the checkbox off should still store -1. IsOperator should still classify an empty token as an operator, and CanInput should still reject an empty token once parsing has started.